When I edit a unit's configuration offline and tick one of the alarm relay checkboxes, then apply, the relay mask value in the configuration stays as it was. The tick should update the bit-mask value just as it does when a clock is connected. Offline edits should not be silently lost.

Applying in the unit window sets config from the send set of changes and then pushes static values to each tab. The relay ticks end up only as flag sub-keys, named like name.bit_x or name.msk_x, in the set of changes. Online, probably the clock rebuilds the parent mask from those sub-keys. Offline, when MyDispatcher is null, nothing performs that step, so alarms.relay_mask.4 keeps its old value. KavBitMaskConstraints already has update_sub_values, which splits a value into its fields. I plan to add the reverse: take the current value and, for each field present in the changes, clear that field's bits and write the new bits in their place, shifted and masked. That leaves fields with no change untouched. I'll do this in the apply path, offline only, for every entry whose constraints are KavBitMaskConstraints, and before the tabs refresh.

The test uses a TCG02G model that is offline. It ticks cb_6_4 on AlarmConfigTab, applies, and checks that the mask becomes 8 | 1 << 6. That shows bit 6 gets set and that the bit already set (8) is kept.